The user-interface drawing code in OblaLio.UserInterface has built up `using` directives that no longer match what the code needs. Many import namespaces the file never uses, such as the versioned Api.V231 namespaces, threading, zoom-fit, annotation tools and text helpers. This hides the file's real dependencies and ties the file to parts of the product it should not depend on. The file should import only what it actually uses, and it must still compile with the same behaviour.

At the top, the file pulls in a long list of namespaces. Only a few of them look necessary: DxWrapper, the Matrix alias, Connect, Drawing, Geometry and UICommands, plus the System and WinForms namespaces. The rest seem to be leftovers: Api.V231 input, scene, interfaces, UI and view; Application and its InternalAPI; GraphicsInternal; Text; the ZoomFit and DrawHelpers helpers; Utilities and its threading and docking sub-namespaces; DirectModel annotation tools; Math; and UI. They widen the file's apparent dependency graph, and they let a type name resolve quietly to an unintended namespace.

I am trimming the list down to the core set. The risk is that one of the dropped namespaces supplies an extension method or a type that resolves by simple name. The related drawing files are being tidied in the same way, and some call sites change to qualified or renamed types: SelectionType.Secondary, a DatumHelper call, explicit ITransformOcc casts, and a GraphicsTextSetup property. So I still need to check that this file uses nothing that only those namespaces provided. The real test is a clean build with no unresolved names, and then a quick check that drawing and selection still look the same.